On Mono, the settings screen's check boxes do not follow the settings they belong to. The INI read here has UseAdvancedSearch = True and ProcessSubfolders = True, yet the matching boxes can show the wrong state. Ticking or clearing a box, such as SSL for the mailbox or SMTP server, Delete messages, Thumbnails, Stemming or Remove tags, may not reach the settings that get saved. Each box should open with its stored true/false value and write the user's choice back, on Mono exactly as on .NET, because otherwise saved configurations quietly lose option changes.

Every option check box in this designer file (chkMBoxSSL, chkSmtpSSL, the chkSettings* boxes, chkUseNotifications, chkRemoveTags and checkBox1 for ProcessSubfolders) is bound to its source property through the CheckState property of the CheckBox. Formatting is turned on, and the sources are mailBoxBindingSource, smtpBindingSource and applicationBindingSource. The source members have names like UseSSL, DeleteMessages and UseStemming, and the INI stores them as True or False, so they are almost certainly plain booleans. Binding them to CheckState means each value has to go through a type conversion between bool and the CheckState enum, in both directions.

I think that conversion is where it breaks. On .NET the formatting layer probably hides the mismatch, but Mono's Binding is less forgiving with type conversion and with change notification, so the box and the setting can drift apart. Mono also has gaps nearby: its BindingSource raises no CurrentItemChanged when a binding writes into its item, and its DataGridView never raises RowValidating. I am working around both of those in the constructor with HookEdits and RowLeaveChecks. HookEdits attaches EnableApplyButton to CheckedChanged on every CheckBox that has a binding. It makes sense for the binding to follow that same property and event pair, so both toolkits read and write one boolean.

The fix is to bind each of these boxes to Checked instead of CheckState, leaving the data member, the binding source and the formatting flag as they are. Checked is a bool, so no enum conversion is involved. Its change event is CheckedChanged, which the binding uses to know when to push the value back. I considered a Format/Parse handler pair on each binding to translate between bool and CheckState, but that adds code to fourteen bindings to keep a property that gains nothing here. None of these settings has a third, unknown state, so CheckState offers nothing that Checked does not.

I need to check some edge cases. If any of these boxes is set up as three-state in the resources, the indeterminate state would no longer be reachable through the binding. That needs a look, though I expect none of them is. If a source value can ever be null or DBNull, Checked has no way to show it, while CheckState could show Indeterminate. For boolean settings with defaults that should not happen, but the loading code is worth a glance. The constructor also sets chkSettingsAdvancedSearch.Checked directly from manager.ApplicationSettings.UseAdvancedSearch after the bindings are in place. With Checked binding, that set now goes through the same property the binding watches, and I leave it as it is. The Apply button is switched off only after AcceptChanges and after HookEdits is wired, so populating the boxes during load should not leave Apply on.

All of this only matters if the screen really runs under Mono, which is why Program.Main can take the INI path on the command line, and why the Properties settings remember the last saved file when no path is given. The ScreenTests harness uses that to start the real entry point on a display. Under CI that display is Xvfb.

The tests should load the sample INI and assert that chkSettingsAdvancedSearch and the ProcessSubfolders box open checked and that the other boxes open clear. They should also toggle a box such as chkSettingsDeleteMsgs or chkMBoxSSL, check that Apply turns on, save, and read the INI back to confirm the new value was written. Keys the screen does not know about, such as Keep in the Extra section, should come through the save unchanged.